Every document download starts a background worker that is never released. Its handlers stay attached and the worker is never disposed, so repeated downloads pile up undisposed workers. Each worker should be cleaned up once its download work has finished, whether it succeeded or failed.

The helper starts a BackgroundWorker with NewWorker_DoWork attached. When that work returns, nothing detaches the handler or disposes the worker, so every download leaves one behind. I'll add a RunWorkerCompleted handler that casts the sender to a BackgroundWorker, removes both DoWork and its own RunWorkerCompleted subscription, then calls Dispose. Using the sender instead of a field matters because several workers can run at once, and each must only clean up itself. I still need to subscribe this handler wherever the worker is created, next to the DoWork hook. RunWorkerCompleted fires even when DoWork throws, so failed downloads get cleaned up too.

Separately, in the constructor the bare Directory.Exists call is probably ambiguous with another Directory type now in reach. I'll write System.IO.Directory.Exists so it binds to the filesystem check and the fallback to the local Shipsure path still works. A test should check that a finished worker has no remaining handlers and is disposed.